The standard parameters have no setting for a document series whose prints should show prices without VAT. They also have no setting for the bank NIB text that goes on invoices. Printed documents need both, so an administrator should be able to configure them alongside the other standard parameters, with sensible empty defaults.

The standard parameters class exposes settings as properties backed by private fields. Each carries a ParameterDescription attribute that supplies its label, for example ModosPagamentoActivos. The print side (A4, A5 and receipt layouts reading Documento and DocumentoTotais) is getting richer, but nothing tells it which series prints without VAT or what NIB line goes on invoices. I'm adding two parameters in the same pattern. SerieImpressaoSemIva is typed as IDBEntityBase so it can hold a series entity without tying this class to a concrete series type. Facturas_com_NIB is a string defaulting to "".

For the NIB setter I coerce null to "". That way printing code can concatenate or test length without null checks, and a cleared value behaves like an empty one. The series stays nullable, meaning no series is chosen. The derived classes decide storage, so they probably need a look to make sure both new properties persist and load. A test should pin that a null NIB assignment reads back as "" and that both descriptions appear as labels.